The game-mode and build-status names have been consolidated. Modes are now Standard, Advanced, Random, Tutorial and Benchmark, and the release status is `_Status.Release`. This file still switches on the old modes (Regular, CountryCustom, RegionCustom, Campaign) and on the old build status. It needs to follow the new names so the weekly rating countdown and the difficulty statistics keep applying to the right modes.

Two places here branch on `Instance.Data.Mode`. The first closes the calendar window. For Regular, CountryCustom, RegionCustom and Campaign it then decrements `Settings.Data.Rate` once per week, but only on a regular-status build with `Main.rate` set, and fires `ButtonRate` when the counter reaches zero. The second records `Instance.Data.Difficulty.Value` into `Statistics.Data.Difficulties` for Regular and Campaign. None of those enum members survive the rename, and the build status has moved to a top-level `_Status.Release`. So I map the names. The rating countdown applies to Standard, Advanced and Random. Difficulty statistics apply to Standard and Random, the same pair that gets starting funds elsewhere. Tutorial and Benchmark stay out of both, which seems right since they start at once with defaults.

The countdown semantics stay unchanged: it checks `Rate > 0` before decrementing, so the prompt still fires exactly once. A test should confirm three things. Benchmark and Tutorial never decrement Rate. Advanced decrements it but adds no difficulty entry. Random records difficulty.